On the phone, the side menu's "rooms" and "switching times" entries do nothing when tapped, so users cannot reach the room list to change a room's settings or its switching times. Tapping each entry should open the room list in the matching mode. The tests also need a real path through the menu instead of starting that screen by hand.

In the phone main activity, only the left bar icon (which toggles the menu's visibility) and the logout button get click handlers. The `rooms` and `ScheduleTimes` views in the menu have no handler, so tapping them does nothing. `PhoneSmRoomsActivity` already tells its two uses apart through an int extra under `CALLER_KEY`, with `CALLER_ROOMS` and `CALLER_SWITCHING` as the values. The test helper has been building exactly that intent itself.

I'll add one small private method that takes the caller value, builds the intent, puts the extra and starts the activity. Each menu entry then gets a one-line handler passing its own constant. This is better than two copied intent blocks. I leave the menu's visibility alone after a tap, the same as the logout handler.

The test helper can now open the demo, tap `leftbarIcon` and then the entry by id, and expect "Hobby room" to be shown. A new test goes in through "ScheduleTimes" and checks that copied switching times are saved for the chosen rooms but not for others.